The spline component can only take four handle Transforms. It gives no way to place those handles by position from code, and no way to ask where a point lies along the curve. Scene setup built in code needs both to lay out curves and to move objects along them.

Right now NoSpline has a setter that stores four handle Transforms into mHandles. That is fine when the handles come from an inspector or prefab. When a scene is built in code, though, I want to put existing handles at chosen spots, and the class has nothing that does that. It also has no way to evaluate the curve itself, so a caller can't ask for a position along it. I'll add an overload of SetHandles that takes four Vector3 values and writes them into each handle's localPosition. It uses local space so the spline's own transform still moves the whole curve. It assumes all four handles are already assigned, or it will throw.

For evaluation I'll use GetSplinePosition(inT). It computes the standard cubic Bezier from the world positions of the handles, using u = 1 - inT and the coefficients u³, 3u²t, 3ut² and t³. Using world positions means callers get world-space points. The input is meant to run from 0 to 1, and I won't clamp it. A test should check that 0 returns handle 0 and 1 returns handle 3, and that the midpoint of a curve with collinear, evenly spaced handles falls halfway. It should also check that moving the parent shifts the results.